In the order-detail report (frm_rDetallePedidos), the client and sales-rep filters still read the current user through PermissionChecker. The other report forms are moving to one shared current-user source, so this form should too, with the filters still showing only the signed-in user.

In this branch the form fills its two filters with a single entry. When ClientFilter or SalesFilter is not Nothing, it calls IniciarCargaManual, then adds one element with AgregarElementoManual, then calls TerminarCargaManual. That element uses the current user's IndicePersonal for Empresa, the user's Nombre, and 0. Both the index and the name come from PermissionChecker.CurrentUser. The sibling forms, frm_rDetalleVentas and frm_rDetalleCotizaciones, are switching the same kind of calls to LicenseManager.CurrentUser. Leaving this form on PermissionChecker would split the sources of the current user, and it would probably break if PermissionChecker loses CurrentUser. That still needs a check.

I could keep PermissionChecker as a thin alias. I'd rather point both filters straight at LicenseManager.CurrentUser so every report reads the user the same way. The Nothing checks, the Empresa argument and the 0 stay as they are. Only the accessor changes.

A test should cover a user in this restricted mode and check that each filter ends up with exactly one element, holding that user's index for Empresa and that user's name.